When a color code is looked up for a custom formula, the manufacturer list for that formula should include the vehicles the user attached to it. This covers user-defined makes and custom usages under existing manufacturers, each labelled as custom. There is no test for this behaviour today, so a regression could go unnoticed.

The existing tests cover adding and deleting custom usages through ICustomFormulaUsageDataAccess and check the result via the Usages() helper. Nothing yet checks what the manufacturer lookup returns for a cloned custom formula. I want a test that clones a formula for a user and adds two usages. The first uses the overload that takes a free-text make ("Kit Car C") with VIN code V1 and the user id. The second picks manufacturer "6601" from GetManufacturerList(user) and uses V3. The test then asks ManufacturerWithColorCodesDataAccess.GetManufacturers for color code "RC6601", that formula id, and App.ToString().

The expected output puts both entries in order, each with its VIN code and a FormulaType of "Custom". The second entry is named "Custom Make C", which suggests manufacturer 6601 is itself a custom make in the test data; I should confirm that in the seed data. GetManufacturers sits behind IManufacturerWithColorCodesDataAccess, so the test casts to that interface and needs the DataAccess.Common using. The test pins down two things: only the formula's own vehicles appear, and their order and type label are exact.